When several mails in a folder have the same subject, or have no subject at all, the export keeps only one file per name. Later mails overwrite earlier ones, and a mail with no subject can make the export fail. Every mail should get its own file in the MSG, EML, EMLX and HTML formats, and contacts and calendar items should likewise all be kept. Separately, the preview pane should show the generated message page without the embedded browser raising warnings about running content from a local file.

Today getPSTPath already avoids clobbering an existing file. It starts from Mailbox.pst in the chosen folder and, while that file exists, tries "Mailbox (i).pst" with i counting up from 1. The rule is hard-coded to that one name, though. The per-message export builds each file name from the sanitised subject plus an extension and saves straight to it, so two mails called "Same" end up as one file. I want the same numbering for any path, so I am pulling it out into a static UniquePath helper. It keeps the original path's directory, file name without extension, and extension, and inserts " (n)" before the extension. getPSTPath then just calls it. The export code can wrap each save target in it, and the subject gets coalesced to an empty string so a missing subject no longer throws.

One edge case is an empty subject. The base name is then just the extension, so Path.GetFileNameWithoutExtension returns an empty string and the next candidate becomes " (1)" plus the extension. That is odd-looking but still a distinct file. The check-then-write approach isn't atomic, but this export is single-threaded, so probably that is acceptable.

For the preview, I'm adding a mark-of-the-web comment ("saved from url=(0014)about:internet") right after the doctype in preview.htm. The browser control then treats the page as internet-zone content instead of local-machine content. Tests should check that three same-or-no-subject mails produce three files in each file-per-mail format and three "From - " lines in the mbox, and that the preview page contains the marker comment.